The options pane identifiers in frmOptions are declared as a nested enum inside the "Members" region. Their numbering runs without gaps, so inserting a pane shifts every later value. The identifiers should be defined in one place outside the form, so that other code can depend on them cleanly.

Right now frmOptions nests OptionSettingPaneId inside its Members region, with values from General = 0 through KeyMapping = 13. The doc comment warns that the numbering has no gaps and that inserting a pane shifts every later number. That matters wherever a pane is stored or compared as a number. Because the enum is nested in a partial form class, anything outside the form has to go through frmOptions to name a pane. I want the definition to sit on its own, away from the form, so that settings code, persistence and callers can share it without depending on the dialog.

I'm moving the enum out of the form rather than keeping a copy beside it. Two copies could drift apart, and the numbering is exactly what must not drift. The relocated enum has to keep the same names, the same values and the same warning about shifting numbers. The Members region keeps SkipClick, bSelectedNewLanguage and the rest as they are. Every reference that qualifies the enum through frmOptions probably needs updating, and that still needs a search across the project. A test should check that each name still maps to the same integer, 0 through 13, so that stored pane numbers keep resolving to the same panes.